Once the fishery is open, tapping the broken fishery harbour in the field does nothing useful. The player should get the repair dialog for it, or the growth meter while the repair is running, so the harbour can be restored through normal play.

The tap handler in TouchController checks the target for components in turn. A fishing point gets OnTap and returns. Next comes ExtendFieldManager. Nothing handles an ExtendBuildingObject of type FISHERY, so the broken harbour under the harbour locator never opens its repair. Right now a test has to call UnlockFishing to get past this. I'm adding a branch after the fishing-point check and before the extend-field lookup. It uses the same early-return style. If the harbour IsExtending, it shows the grow meter at meterPos through UIController.GrowMeterActiveOn. Otherwise it calls OpenFisheryExtendDialog. I check BuildingType so other extend buildings that may share the component don't fall into the fishery dialog.

The fishing test should drive the real flow instead of forcing the unlock. It should fund exactly the repair price and tap the broken harbour, then expect DialogExtendFishery. Pressing its consume button should leave money at zero. After rewinding the start time past the extend time, it should wait until FisheryHarbor becomes active. Then it should tap SelectBoatButton, not call FisheryPopUpOpen.